Entering the town on a new day never records that day's login stamp. The login sequence only fetches the login-bonus information, so the server's login bonus count does not advance, no reward is granted, and the stamp card never opens on today's stamp. A returning player therefore misses the daily login bonus. Entering the town on a new day should stamp the day at the server, grant its reward and open the card on that stamp with the reward shown. Entering again on the same day should open no card and grant nothing more.

The login request list in RequestHelper ends with REQ_GET_LOGIN_BONUS_INFO, which maps to roc_login_bonus_info. That request only reads the bonus state, so nothing ever advances the player's login_bonus_count or places the day's present. The same loop skips that command while the login player's tutorial_count is below 7. The fix is to make the last request of the login REQ_CHECK_LOGIN_BONUS, which probably stamps the day and answers with the same roc_login_bonus_info payload, so the existing response handling can stay. The tutorial gate has to test the new command, or a player still in the tutorial would get stamped too early. I still need to confirm that the server-side check is idempotent within a day and that the client opens Scene_LoginStamp only when a new stamp is reported.

This changes what existing tests see. The J-test for Hana that goes through YesButtonMessage to the title now finds her login_bonus_count at 2 instead of 1, because her town entry stamps a day. Her ticket count is still 3.

A new test, J28, should use Ren (1002), whose last stamp was yesterday. Entering the town must reach Scene_LoginStamp and open the item-get window. The third card slot (itemPrefab(02)) must show day 3 with its stamp, and the description must show a reward of 300. On the server, the count must be 3 with a single present of 300 money. The test sets lastLoginBonusId on the save data as the device's earlier state. Entering again the same day must land in Scene_GameMain with the count still 3 and still one present, which pins down that a same-day check adds nothing.